The main menu's offline coins-per-minute text goes stale after the player buys an upgrade, even though the offline rate grows with upgrades. The purchase button's state also isn't set when the upgrades screen first loads. Both should be correct immediately, without waiting for another refresh.

Today UI_Upgrades calls UpdatePurchaseButton after a purchase, in the same handler that plays the "UI_Select" sound. It is not called when the component starts, so the button can show the wrong state until the first purchase or the first tab change. The main menu's offline-coins label is set elsewhere and is probably never refreshed after an upgrade. The offline rate depends on upgrade levels, so the label falls behind as soon as the player buys one.

My fix has two parts. I'll add a Start that calls UpdatePurchaseButton. After a purchase, I'll push the new rate straight to UIManager.UI_MainMenu.SetOfflineCoinsText, formatting GameManager.Instance.GetCoinsPerMinuteOffline() with GetCurrencyForUI and appending "/min". The other option is to have the main menu re-read the rate each time it is shown. Pushing it from the purchase handler is simpler and keeps the update next to its cause. I still need to check that the menu's own initial text uses the same format. A test should buy an upgrade and assert that the menu text matches the new rate.